Closing the demo trend viewer while it is replaying a data log can hang. The playback thread waits for the UI thread to refresh, while the UI thread's close waits for playback to finish. Closing the viewer mid-playback should end the replay cleanly after the sample in flight, and the UI should never freeze.

In the demo viewer's progress handler, the Finally block calls Invoke to run Refresh on the UI thread with the demo's RefreshInterval. Invoke blocks the playback thread until the UI thread has handled the call. If the user closes the viewer while a sample is being handed on, the close on the UI thread is deferred behind this handler. The close then waits for the generator to stop, but the generator is stuck inside Invoke waiting for the UI thread, so the two threads deadlock. The fix is to use BeginInvoke instead, which posts the refresh without waiting. The existing guards (Visible, IsOpen, a non-null _demoGenerator) and the swallowed exceptions stay the same. A refresh that is posted after close is probably harmless, but that still needs a look.

The test replays a two-channel log and pumps messages until channel 2 holds at least three points. It checks that the first three points are 12, 22 and 32. It then asserts that Close returns true, pumps until the generator's _End event fires, and asserts that IsBusy is false.